When the app connects to a Bluetooth LE device, the GATT service lookup in the loop over service UUIDs can crash or report the wrong service. This happens when a query succeeds but finds no services, or when a later query fails and an earlier iteration's result is still held. Each UUID should be judged only on its own lookup so that missing services are skipped cleanly.

Right now the loop over servicesGuids reuses gattServiceResult and serv from earlier iterations. If GetGattServicesForUuidAsync throws or times out for a later guid, gattServiceResult still holds the previous result, and serv still points to the previous service. The serv != null branch then treats that stale service as the one for the current guid. There is a second problem: when the status is Success but the device has no service with that UUID, Services is empty, and indexing Services[0] throws outside the try block.

I'll null out both gattServiceResult and serv at the start of each iteration, before the try. I'll also require Services.Count > 0 before taking the first entry. I could wrap the indexing in its own try instead, but an explicit count check is clearer and keeps the intent obvious. A test should check three things: a device missing one of the requested UUIDs gets no crash, a failed lookup after a successful one leaves serv null for that guid, and the normal path still picks the first service.